When a test fails before the dialog it expected ever opens, the dialog handler it registered keeps running. The next test can then have its own dialog or message box filled or closed by that stale handler. This produces confusing failures that cascade from one test into the next. Each test should start with no handlers left over from earlier tests.

Right now OnNextDialog records the forms that are already open. It then starts a Timer with a 100 ms interval, and on each tick the timer looks for a new modal, visible form and runs the action on it. The timer stops and disposes itself only when it finds such a form. If the code under test throws, or never opens the dialog, the timer keeps ticking. The next test also calls Fresh, and any modal form that test opens is new to the stale timer's snapshot, so the old action fires on it. Nothing ties a timer to the test that created it.

I'll keep a module-level list of timers that are still waiting. OnNextDialog adds its timer to the list, and the tick handler removes it when it fires. Fresh disposes every timer still in the list and clears it before building the new database folder. Every test already starts with Fresh, so this makes a clean cut without needing a teardown hook in each test class. That is probably simpler than changing each fixture.

Disposing a Windows Forms timer stops it, so a leftover timer won't tick again. Two edge cases matter. If a single test registers two dialogs and only one is answered, Fresh still clears the other. The tick handler removes its timer from the list while Fresh isn't looping over it, since both run on the UI thread.

A test should register a handler, not open a dialog, and call Fresh. It should then open a message box and check that the old action does not run on it.